The generic async state machine behind TapHttp's `Request<T>` has a managed wrapper, but the wrapper is never tied to a native class. Nothing gives it a class pointer for the closed instantiation, and nothing locates its fields or its `MoveNext` and `SetStateMachine` methods. Reading the state machine's state, builder, request arguments or awaiters, or driving it, therefore has nothing to work with. It should bind the same way the neighbouring `RequestInner` state machine already does, once for each type argument, so callers can use it like any other bound type.

Today the nested struct `_Request_d__19<T>` under `TapHttp` declares no native handles and has no static constructor. The instance members further down, including the accessor whose comment says it reads a field at the object pointer plus the runtime-reported offset, probably expect per-field info pointers and a class pointer in `Il2CppClassPointerStore<_Request_d__19<T>>`. Neither is ever set up here, so the struct is a shape with nothing behind it. The sibling `_RequestInner_d__20` already solves the same problem, and I want this type to match it.

The difficulty is that the type is generic. A lookup by assembly, namespace and name only returns the open definition, and field offsets and method pointers differ for each closed instantiation. So in a static constructor I first fetch the open nested type from `TapHttp`'s class under its runtime name "<Request>d__19`1". I build a managed `Il2CppSystem.Type` from it, close it over `T` with `MakeGenericType`, and turn the resulting handle back into a class pointer. Because the static constructor of a generic type runs once for each `T`, every instantiation gets its own pointer without any caching of mine. I then call `il2cpp_runtime_class_init` before the member lookups, as `BrilaVanEvent` and `BrideNorUserData` do.

For the fields I resolve every slot the compiler gives this state machine by its exact name. These are `<>1__state`, `<>t__builder` and `<>4__this`; the captured arguments `url`, `method`, `enableAuthorization`, `headers`, `queryParams`, `body` and `retryStrategy`; the hoisted locals `<tapHttpResult>5__2` and `<nextRetryMillis>5__3`; and the two awaiter slots `<>u__1` and `<>u__2`. The names have to match the native metadata character for character, angle brackets included. Each one gets a static readonly `NativeFieldInfoPtr_*` named in the same style as the rest of the file.

For the methods, other wrappers such as `Url` and `BrideNorUserData` look methods up with `GetIl2CppMethodByToken`. I can't use that here because this file holds no tokens for this state machine. Instead I look up `MoveNext` and `SetStateMachine` by name, non-generic, with return type "System.Void". `SetStateMachine` also needs the parameter type "System.Runtime.CompilerServices.IAsyncStateMachine" spelled out. Both names are unique in the struct, so a name lookup is unambiguous. I'll say in the doc comment that the method lookup goes by name and the class resolution mirrors `_RequestInner_d__20`, so nobody later tries to "fix" it to use tokens.

The main edge case is the type argument itself. The construction reads `Il2CppClassPointerStore<T>.NativeClassPtr`. If `T` is a wrapper whose static constructor hasn't populated that store, or a type with no native counterpart, the closed type can't be built and the static constructor fails. That surfaces as a type initialization error on first use. I accept this because `_RequestInner_d__20` has the same dependency, but callers should only close the struct over bound types. I also rely on `TapHttp`'s own class pointer being set before this constructor runs, which should probably be confirmed.

A test should close the struct over at least two different bound types. It should check that each class pointer is non-zero and that the two differ. It should also check that all fourteen field pointers and both method pointers resolve to non-zero values, and that reading `<>1__state` through the offset-based accessor on a freshly created instance returns the value the native side reports.